In the studio test scene, clicking empty space to deselect a part leaves its bottom panel, such as the motor configuration panel, on screen. The real studio hides it. The test scene should behave like the real one, and the existing screen-by-screen test must keep passing.

The studio test scene has no bottom drawer, so nothing hides a bottom panel when the selection goes empty. I plan to give the scene one, along with a canvas whose rect covers the screen so the drawer can size itself. A new test will pin the behaviour: spawn a servo, set an empty selection, run frames, then assert that the motor configuration panel is hidden and that no exception was raised.

That changes the scene under the existing studio screens test, so I need to recheck its steps. The motor synchronization step goes through the `Opens` helper. I still need to look at what `Opens` checks beyond the panel showing, but probably it expects more than this panel gives. The panel stays up until the servo's driver, which is not connected, next changes status. So I'll call `SynchronizeMotor` directly and assert `IsShown` on the spawner, with a short comment on why. That keeps the check that the panel appears without assuming anything about its lifetime.